The room board/dashboard controller doesn't build. Its queries for active stays on occupied rooms, and for rooms checked out on the chosen date, refer to the stay status under a name that probably doesn't match the enum the stay entity uses. Other services have the same mismatch. The project needs to compile, and those queries need to keep returning the same in-house and checked-out stays.

Two queries in this controller use StayStatus.Active and StayStatus.CheckedOut. The first builds a dictionary of active stays keyed by RoomId, limited to occupiedRoomIds and keeping the first stay per room. The second lists stays checked out on targetDate's calendar date, ordered by ActualCheckOutTime. The stay status enum declared in the entities is StayBillingStatus, with Active = 1, CheckedOut = 2 and Cancelled = 3. StayStatus probably doesn't resolve, and RoomStay.Status is probably typed as StayBillingStatus. Elsewhere the same idea appears as RoomStayStatus or StayStatus.CheckedIn, so the naming has drifted across files.

I could declare a separate StayStatus enum, but two enums for one column would drift apart and could not be compared with each other anyway. So I'm pointing both queries at StayBillingStatus.Active and StayBillingStatus.CheckedOut, and doing the same in the other services that compare stay status. The numeric values stay the same, so the filters select the same rows as intended. One thing to watch: anything that reads CheckedIn as a stay status must mean Active. A test should pin down that the board still shows each occupied room's active stay and only stays checked out on the target date.